The UPVAT Form XXXI page reads its record serial number from the wrong session key. The edit flow stores it under a different name, so the page and its ajax handler open or fail on the wrong record. Exiting the form also throws away unsaved entries. Fix both so edits land on the chosen record and are kept on exit.

Today Page_Load reads SrNo from Session["SrNo"]. The edit flow puts the chosen record under "EditSrNo". A comment in the Form31 ajax handler says it reads "SrNo" while the form pages use "EditSrNo", so the form and its handler can point at a stale or missing serial. I'm switching the form to "EditSrNo", and the matching Form25, Form25 AnnexureA, Form25Ajax and Form31Ajax pages change with it so every page agrees. I'd rather move every reader to the key the edit flow sets than keep "SrNo" in step as well. Period now goes through Convert.ToInt32(object), so a null Session["Period"] gives 0 instead of throwing. That is probably acceptable here, but it's worth a look. A missing "EditSrNo" still throws.

btn_exit_Click now calls SaveData before it redirects, so typed data isn't lost. A test should check that the form loads the record named by EditSrNo and that leaving through Exit saves it.